The resource manager sizes its caches with hard-coded numbers: 5 main-entity caches, 10 asset-bundle slots and 9 DLC parameter dictionaries. Each number silently has to match an enum or a path table elsewhere. If someone adds a main-entity kind, an asset-bundle tag or a resource type, the array no longer fits, and indexing fails at runtime. The cache sizes should follow their enums automatically, so adding an entry never needs a manual fix here.

Right now Initialize allocates mainentity_resources_ with a constant of 5, and asset_bundles_ with 10 slots. A comment warns that every AssetBundleDef.Tags value must stay below 10. The dlc_params_ field is a fixed array of 9, with a doc comment saying it must match RESTYPE_BASEPATH, because that index selects the dictionary in AddAssetBundle. These are three magic numbers tied to enums only by comments. The fix I want is to size each array from a Max sentinel on its enum: MainEntity.Kind.Max, AssetBundleDef.Tags.Max and ResourceType.Max. The compiler can't enforce the relationship any other way in C#. Hand-syncing the numbers is exactly what breaks. Using Enum.GetValues(...).Length would work too, but a Max member is cheaper and reads clearly next to the casts.

This depends on each enum having a Max member placed after every real value. Its numeric value must equal the count, so the values must be contiguous and start at zero. I still need to check or add that on those enums. RESTYPE_BASEPATH must still have ResourceType.Max entries. Nothing enforces that, so I'll keep the comment. The scene manager also stops relying on a raw 0 for its scene tag and compares against SceneTags.Loading, in the same spirit. A test should assert that each array length equals its enum's Max. It should also check that indexing with the highest real enum value succeeds.